The shark behaviour code uses local names that mislead readers. The bite-sound checks keep the FMOD playback state in a local called `state`, which is easy to confuse with the shark's own behaviour state. The bite-target selection stores the buildable item's `UniqueIndex` in a variable named `networkID`, although that value identifies the item type, not a network object. The names should say what the values are, so the AI and sound logic are easier to follow and harder to misread. Behaviour must not change.

In two places, when the shark starts biting, the code declares a `PLAYBACK_STATE state`. It fills it from `eventInstance_biteRaft.getPlaybackState` and starts the bite sound only if the state is not `PLAYING`, so a new block does not restart the loop. The name `state` is vague. A shark controller probably tracks a behaviour state of its own, so a bare `state` local reads as that, or may even hide a member with the same name. I will rename both to `playbackState`. That says it is the FMOD event's status and removes the doubt.

In the bite-target loop, `networkBlock.buildableItem.UniqueIndex` goes into `networkID` and is compared against 8 for shark bait and 2 for a raft block. The value is the item's unique index, and `networkID` suggests a per-object network identity, which it is not. Naming it `uniqueIndex` matches the property it comes from. I choose the plain property name over something like `itemType` so the link to `UniqueIndex` stays obvious. I leave the magic numbers and their comments alone, because this task is only about naming.

All three are locals, used only inside their own blocks, so nothing outside them needs to change. Each use has to be renamed along with its declaration, or the code will not compile. There is no new behaviour to test. Any existing checks should still show the bite sound starting only when it is not already playing, and only items with index 8 or 2 being picked as bite targets.